Three till and BackOffice flows have no tests. The first is the data synch menu item (100609), which should reload the running promotions. The second is a refund paid out by voucher, which should issue a return voucher numbered for the till and save it as a line of the bill. The third is a BackOffice bill saved row by row: added, then one line changed and another dropped.

A voucher refund also appears to fail to save cleanly today, probably because the new line carries no promotion code. These flows touch money and promotions, so each should be pinned down and should work end to end.

The test class already drives the till through its real entry points. `Scan` builds a `BLPOSMainAbstract` on a `TillForm` in a given `LoginPOS.E_POSMode`. `Answer` handles the message box and returns the key it showed. `ReadBill` loads a saved `POSH` back from the database. I want the three new cases to use the same path a cashier or the BackOffice takes, not to call inner methods directly. That way role checks, the message flow and the save path all take part.

For data synch, I first clear `LoginPromotion.Instance.PromotionAll` so a leftover list cannot make the test pass. Then I grant the menu 100609 through `RoleMenuControlList` and press the button through `IPOSFunctionBiz.Action`, answering OK. The test checks two things: the message key "4957" is shown, and the promotion "T20-P" is back in `PromotionAll`. It relies on `SetUpMore` seeding that promotion. Calling the synch routine directly would be simpler, but it would skip the menu permission and the confirmation, and those are part of what the user sees.

The voucher refund is the harder case. I scan "130000000002", switch the item to refund with `ItemRefund`, grant 100589, and tender with 100428. Issuing a voucher probably prints, so I point `LoginDevice.Instance.DeviceThermalPrinter` at a `GenericThermalPrinter` writing to a temp file. In a finally block I reset the printer to null and delete that file, so later tests never see a live printer. The test then checks four things. The bill holds exactly one `VoucherEntry`. Its code is the till code followed by eight digits. Its `IssueAmount` is 2.49. The saved bill's lines are "T13-B" followed by the voucher code, in that order. Checking the order, not just that both codes are present, shows the voucher was appended as its own line.

That save is where I expect trouble. The line built for the voucher most likely never sets `PromotionCode`, so it reaches the data layer as null. Other string fields on the same object, such as `TaxSalesH_CODE`, already default to `string.Empty`. Giving `PromotionCode` the same default fixes this for every line built without one. The alternative is to set the code explicitly where the voucher line is created, but that would leave every other such line exposed. I still need to check that nothing treats a null promotion code as meaning "no promotion" in a way an empty string would break.

The row-by-row case uses `BLPOSH.SaveData` on its own database. I point both `VarDataLayer.AccessBackoffice` and `AccessPOS` at it, since reads and writes may go through either. I open with a save marked `Deleted` so the test can rerun without a leftover "T20-BILL". Then I add the header with two lines and one payment. After that I modify line one to quantity 2 and amount 6.00, delete line two, change the payment to 6.00, and set the total to 6.00.

Reading the bill back, the test should show that a modified row updates rather than duplicates, and that a deleted row really goes away. It checks a total of 6, a single line "T20-A:2", and a single payment "PF100:6.00". The quantity goes through `ConvertUtil` so its formatting does not matter. `PayAmount` is compared as raw text, which pins that it is stored as given.